The exit-time cleanup routine in Module1 has the opaque name `afqb`, which says nothing about its purpose. It should get a name that describes it as the destructor of the module's static release-managed class factories, so readers of the atexit registration know what runs at shutdown.

`RegisterAtexitCleanup` passes a function pointer to `afqb` into `_atexit_m`. `afqb` has an empty body, and its doc comment explains why: it is the exit-time destructor of the module's static CAtlReleaseManagedClassFactories, and the module registers no managed class factories, so nothing is left to release. The behaviour is fine. The problem is that the name is unclear, and both the summary on `RegisterAtexitCleanup` and the call site read as noise. I'm renaming the method to `DestroyReleaseManagedClassFactories`, which matches what the comment already says it does.

This is a pure rename. The method stays `internal static`, keeps the `void()` signature the `delegate*<void>` cast needs, and keeps its empty body. I need to update the summary that names the method, the `&` address-of expression, and the declaration together. Other references to `afqb` elsewhere in the project probably don't exist, but I still need to search for them. Because it is a rename with no behaviour change, a build is the main check. An existing test that calls `RegisterAtexitCleanup` would only need to confirm it still succeeds.